The distance calculation in GPSManager sometimes returns NaN when the two points are the same or nearly the same. Floating-point rounding can push the cosine value just past 1, and NaN then spreads into whatever uses the distance. The function should return a real distance, zero for identical points, every time.

The method passes the spherical law of cosines result straight into Math.Acos and scales by eirth_r. The comment says identical points give Acos(1) = 0, but that holds only in exact arithmetic. With doubles, sin·sin + cos·cos·cos(Δlongi) can come out a hair above 1.0, or in principle below -1.0 for near-antipodal points. Math.Acos returns NaN for anything outside [-1, 1], so the distance becomes NaN instead of about zero.

The smallest fix is to clamp the argument to [-1, 1] with Math.Max and Math.Min before the Acos, leaving the formula and radius as they are. Switching to haversine would also fix near-zero precision, but it changes the numbers callers see. CalRoomDistance2 just below probably deserves a look for the same pattern. A test should check that identical coordinates return exactly 0 and not NaN, that very close pairs return a small finite value, and that antipodal points return about π·eirth_r.